When no stored product matches the product's CurrencyProductId, checking whether a non-currency product can be bought fails with a null reference instead of answering. In that case the purchase check should report that the product cannot be bought, so the view keeps working.

In Start, _currencyInfo comes from FirstOrDefault over the product store, filtered on Product.CurrencyProductId, so it is null when nothing matches. The existing comment already notes that UpgradeTitle copes with that, but CanBuy does not. For non-currency products, CanBuy passes _currencyInfo.ProductType to Currency.GetCurrencyType to find the wallet entry and compares its Amount with Product.Price. With a null _currencyInfo that dereference throws. UpdateState runs straight after the assignment in Start and probably reads CanBuy, so the failure likely shows up as soon as the view model starts.

The smallest fix is to guard inside CanBuy and return false when _currencyInfo is null. Without a currency I cannot look up a balance, so "cannot buy" is the honest answer. I considered throwing or using a default currency in Start, but either one would hide a missing product or break UpgradeTitle, which already handles null. The comment in Start has to change to describe the new behaviour. A test should cover a non-currency product whose currency product is missing, and CanBuy should be false with no exception. The existing case, a balance of 120 against a price of 100, should still give true.